Nothing checks where the gameplay camera ends up when it is switched on while its follow target is already set in the scene. It should start beside that target, not wherever it last was. A regression test for that placement is wanted.

The existing tests in this fixture start the game and check which menu and main objects are active. None turns on the "Gameplay Camera" through CameraManager.Instance().SetActiveCamera with a BatsGameplayCamera already pointed at a target. I want a test that builds that setup on the camera object found under the manager. It adds an Animation component, which the follow script or the manager probably expects. It then sets xOffset, yOffset and a target transform at (12, 5, 0), and checks the position right after activation, with no frames run.

The expected value pins the exact rule. x is the target's x plus xOffset, so 15. y is yOffset alone, so 2, not the target's height plus the offset. z stays 0. Asserting the full vector also catches any drift in z. Whether the follow code already behaves this way on activation still needs a look when the test runs. The target is created as a plain GameObject so the target depends on nothing else in the scene.